The pre-edit check loop in NodeOptimizerService uses a loop variable called `item_`. It sits right beside an integer counter named `item` that drives the progress message. The two names are too easy to mix up when someone reads or edits the validation condition. Give the variable a clear name that says what it is, and keep the behaviour the same. This matches the wider naming cleanup going on across the project.

Before the first edit in NodeOptimizerService, the code walks snapshot.Shapes. For each entry it checks for cancellation, reports progress through the counter `item`, and throws if the underlying shape has changed in any of these ways: it is now locked, its layer is not editable, it has effects, it has a PowerClip, its style string differs from the stored Style, or Read(...) no longer equals Plan.Before. The loop variable is `item_`, which differs from the counter `item` only by a trailing underscore. The variable is a NodeShape wrapper holding Shape, Style and Plan, not an index. A reader of that long condition could easily confuse the two, and a careless edit could swap them without any visible sign.

I'll rename the variable to `shape`, since each entry is a NodeShape. I'll keep `item` as the counter so the progress text and its `++item` stay as they are. I also considered renaming the counter, but that touches the progress logic, and renaming only the variable is the smaller change. Every use inside the condition needs updating. `shape.Shape.Locked` reads a little redundantly, but it is still clear. Nothing else should change: the exception message, the order of checks, and the command-group start all stay the same. There is no new behaviour to test, so the existing tests for the validation path should pass unchanged. One case is still worth a test: a shape modified after the snapshot should throw before BeginCommandGroup is called.